Calls to singleton managers across the controllers and managers spell out the generic base type every time, for example BaseSingletonMonoBehaviour<SoundManager>.I. This is noisy and hard to read. Wanted: reach each manager through its own static I accessor, such as SoundManager.I or ThirdPartyManager.I, with no change in behaviour. Also tidy small bits of redundant or misleading naming met along the way.

In this controller's start-up method, the AdMob banner is shown and the main BGM is started at 0.5 volume. Both go through the fully qualified BaseSingletonMonoBehaviour<T>.I form, and so does MissionManager.OnInit after the characters load. Each manager probably derives from BaseSingletonMonoBehaviour<itself>. If so, the static I is inherited and can be reached as ThirdPartyManager.I, SoundManager.I and MissionManager.I. That resolves to the same static member, so behaviour stays the same. I'm changing the form everywhere the pattern appears, not wrapping it in a helper, because the shorter access already works and adds nothing new. Inside ThirdPartyManager itself, a bare I is enough.

The character-loading loop copies i into a local charaDataIndex. That copy only matters when a closure captures the loop variable, and nothing here captures it. Each iteration loads the sprite named "chara_single_" plus the key, adds the entry to DataManager.CharaDic, and yields. Indexing with i directly does the same thing. Nothing should change observably: the same BGM and volume, the same banner call, the same dictionary contents and the same ordering before homeCanvas.OnInitUI. A quick check that CharaDic fills up and MissionManager initialises is enough.